When a NURBS surface's properties are copied, the copy and the source still share the same control net, weights, knot lists and cutting surfaces. Editing one silently changes the other. Each copy should own its own data so that edits stay independent.

Right now `copyProperties` assigns `cnet`, `cnet_weights`, `u_knots`, `v_knots` and `csurfs` straight from the source object. The doc comment even says the two end up sharing one control net and one set of knot lists. Any in-place change on one object, such as moving a control point, changing a weight or adding a cutting surface, therefore shows up on the other. That is surprising for something called a copy. I'll wrap each list in a new `List<T>` built from the source. This gives separate list instances without changing the element types, and I'll rewrite the doc comment to match.

The copy is shallow. If `Point3D` is a struct, the points really are independent. The `NurbsCuttingSurfaceGeom` items are probably reference types, though, so the two lists will still point at the same cutting surface objects. I'll leave deep-cloning them for later. A null source list would now throw where it used to be copied as null, so that is worth checking. A test should copy an object, then add to or edit the copy's lists, and assert the source lists are unchanged.